The game ships a Language_xx file for Arabic, but the main menu only offers language buttons for _us and _sr. Players cannot choose Arabic at all. Add an Arabic choice to the language menus, with its button labelled in Arabic script that renders correctly shaped.

Today languageCodes lists only "_us" and "_sr". The MainMenu scene builder loops over it and creates one button per code in two places: the start-language menu (`first`), and a second holder under optionController.btnLanguageHolder. Each button is wired to SetLanguage with its own game object. Adding "_ar" to the array gives Arabic both buttons through the same loop and wiring. The other buttons are apparently identified by their code name, but Arabic should name itself in Arabic, and raw Arabic text shows unshaped. So for "_ar" only, I attach a child "Text" object to each button. The start-menu button gets a GUIText with FixGUITextCS, and the options button gets a TextMesh with Fix3dTextCS. Both are set to "العربية" so the plug-in's fixers produce the presentation forms. A `continue` for every other code keeps the existing buttons unchanged.

Screen-text helpers need to report TextMesh and GUIText contents too. The test should find Canvas/StartLanguage/_ar/Text and assert its GUIText holds the shaped, reversed glyphs. It should then click the button and check that menus and story text switch to Arabic with right alignment.